When a strength item's progress is set to zero or below, its fill bar is hidden. If the same item is later given a positive percent, the fill stays hidden and only its width changes, so the progress never appears. The bar should show again whenever the percent is positive.

In UIStrongItemExp the setup code hides `par` when percent is at or below zero. In the positive branch it sets `par.width` to `Mathf.FloorToInt(percent*progressBar.width)` and positions the fill's first child, but it never reactivates the fill. The comment says so directly: a positive percent leaves the active state as it is. So once an item has been shown at zero, reusing it with real progress resizes an invisible object. The fix is to activate `par` in the positive branch before resizing it, and to update the comment to match. I prefer this to activating the fill unconditionally at the start, because the two branches then each state the visibility they want.

The width math, the treatment of percent as a 0..1 fraction, and the need for `par` to have at least one child do not change. A test should set percent to 0 and then 0.5 on the same item, and check that the fill is active and is half the background's width.